A logging test checks that Log.Info, Log.Warning, Log.Error and Log.Exception each reach Unity's log callback. It assumes the log level lets every message through, so it breaks whenever the level is set higher. The test should stand alone and leave global logging state as it found it.

Today the test subscribes a callback to Application.logMessageReceived, emits one message at each level, and expects "Log:hello", "Warning:w1", "Error:bad" and then an exception entry. It never touches Log.LogLevel. That is a static that other tests, or the code they drive, probably change. If the level is above Info when this test runs, Log.Info is filtered, the first three entries no longer match, and the failure depends on test order rather than on the logger.

I'll save Log.LogLevel, set it to (int)LogType.Info before the calls, and restore it in the existing finally next to the callback removal. That way an exception from one of the log calls can't leak the lowered level into later tests. Setting the level is better than having the other tests reset theirs, because this test is the one that depends on it. The cast assumes LogType.Info is the level that lets every message through, which is worth a quick check. The assertions stay as they are.